The report forms each hold their XmlSettingsHelper instance under a different field name. This form calls it ConfigReader, and others use XmlConfig, Xml or Config. Someone reading the forms side by side can't tell whether these are the same thing. The names are also misleading, because the object does more than read config: it also pads headings for printing. Every form should refer to this helper by one shared, clear name. Behavior stays the same.

In this form, FormPL2Year, the XmlSettingsHelper is a public field named ConfigReader. FormPL2Year_Load creates it and uses it to read "lang" and "ChartChkSel" from DDR.xml. The print routine uses it again to right-align a heading with PadLeftEx against Colx[noYear].mColWidth. The sibling report forms hold the same helper as XmlConfig, Xml and Config. Nothing is broken. The same concept just has four spellings, and "ConfigReader" undersells what the object does, since PadLeftEx has nothing to do with reading configuration.

I'm renaming the field to Settings in every form rather than picking one of the existing names. Xml and XmlConfig describe the storage format. Config and ConfigReader describe only one of its jobs. Settings matches the type name and reads naturally at each call site. I'm deliberately not renaming the XmlSettingsHelper class itself or moving PadLeftEx to PrintHelper, though that second idea is tempting. Either would widen a naming cleanup into a structural change across more files.

The field is public, so other code might reach it by its old name, for example through the Form0 reference or from another form. I still need to search the project for ConfigReader, XmlConfig, .Xml and Config on these form types before calling it complete. Designer files and any other report forms not yet converted need the same check. No logic changes, so the existing behavior is what to verify. The forms should still load captions for the configured lang, honour ChartChkSel, and print padded headings as before. A successful build plus a quick load-and-print of each form is probably enough to confirm it.